The FirstNonZero axis combine mode does not reliably return the first non-zero value. If the running value is already non-zero, a later non-zero input still replaces it. The combined axis should keep the earliest non-zero input and stop looking once it has one.

In the combine step, FirstNonZero only looks at nextValue. If nextValue is non-zero, it overwrites curValue and sets stop. If nextValue is zero, it breaks out and stop ends up false. It never checks whether curValue is already non-zero. curValue is probably seeded from the first input before this step runs. So when that first input is already non-zero, the next non-zero input still replaces it, which makes the mode behave like "second non-zero". Stopping also depends only on nextValue, so a non-zero curValue alone never ends the scan.

I want to assign nextValue only when curValue is still zero. Then stop should follow from whether curValue is non-zero afterwards, and the branch returns directly in every case. I considered adding a guard around the existing assignment instead, but the stop flag also has to account for curValue, so rewriting the branch is clearer. The Equals(0.0f) comparison stays as it is; this change does not touch how -0.0f or NaN are treated. A test should pin down three cases. A non-zero first input followed by a different non-zero input must give the first value. Zero followed by a non-zero input must give the non-zero value. All-zero inputs must give zero, with stop staying false until a non-zero value appears.